A client calling CreateUploadSlot on the remote server over TCP can't get an upload slot. The server's channel rejects the FileInfo the client hands over. Clients should be able to open an inbox stream remotely, write to it, and have the file land in the inbox.

The server registers its channel with a plain `new TcpChannel(settings.connection.port)`. That channel uses the default binary formatter at its default type filter level. CreateUploadSlot receives the client's FileInfo by reference, and the channel only reads that argument at the Full filter level, so the remote call fails. The existing test hides this because it calls `new Server()` in-process.

I could change CreateUploadSlot to take a file name instead of a FileInfo. That would change the remote contract clients already use as the README sets them up, so I'd rather keep the signature. Instead I'll build the channel from a properties table holding "port" and a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full. Because the server reads the FileInfo back from the client, the client's own channel has to listen; port 0 is enough.

The test should run the client in a separate AppDomain with its own channel, call through the well-known Server URL, and write "AB" through the returned stream. It should then check that journal.txt in the inbox holds exactly "AB".